The polling helper that tests use to wait for a command's side effects lives in the payment gateway test utilities. Because of that, Kiosk and Core tests that have nothing to do with payments must import the Payments namespace just to wait for a condition. I want this general-purpose wait to sit with the shared test context that every test already uses. Payment, Kiosk and Core tests should keep polling exactly as they do now, without depending on payment code.

Right now Gateways.Until polls the condition every 50 ms for up to 200 iterations, then asserts it with Assert.True. It is the standard way tests wait for the effects of a command that was started without being awaited. Nothing about it is tied to a gateway. As a result the Kiosk test carries a using for QuavoBex.Sales.Tests.Payments, and three Core test files do a static import of Gateways, purely to get this helper.

I'm moving Until, unchanged, into ServicesContext in the QuavoBex.Sales.Tests namespace, which is the shared harness that already builds view models. That file needs a using Xunit for the assertion. In this payment test file every Gateways.Until call becomes ServicesContext.Until. I'll qualify the calls explicitly here rather than add a static import, because the file still uses Gateways for its other members and the explicit class name keeps it clear where each helper comes from. The Kiosk test drops its Payments import and calls ServicesContext.Until. The Core files switch their static import to ServicesContext, so their bare Until calls compile as before.

The loop bound, the delay and the final assertion stay identical, so timing and failure behaviour don't change. Tests only need to build and pass as they do now. I still need to search the whole test project for any other Gateways.Until callers, because they would fail to compile once the helper is gone from Gateways.